When an owner is marked as the invoice holder for a unit in the building registry, the rest of the app should treat them as the resident who gets the invoices. They should appear in the Residents section and the building window with their name, unit number and current phone. Invoicing should resolve to that same account, and later edits to the owner should carry over to it. Separately, a building whose data has been completed entirely through its correction screens should end up with no deficiencies in the audit. Today neither outcome is checked end to end.

The registry keeps owners as parties on units and saves them through SaveOwnerAsync and SavePartyAsync. Invoicing and the Residents section do not read parties. They read the residents table, and ResolveInvoiceRecipientsAsync works from those rows. Each party carries a LegacyResidentID, which is probably meant to link it to its resident row. I need to confirm that marking an owner IsInvoiceHolder actually creates that row and keeps it current, because nothing covers this end to end. If the link is missing, an invoice holder set up in the new screens is invisible to billing.

The first test walks through what a user does. It inserts an apartment numbered "7", adds an owner as invoice holder, saves, then changes the phone and saves the party again. It then reads residents exactly as the UI does, with ReadTableAsync filtered by object_id. It should get exactly one row showing the display name, house number "7", the updated phone, and not archived. That row's ID must equal the party's LegacyResidentID after a reload. The single recipient from ResolveInvoiceRecipientsAsync for the building must also be that resident. Using Assert.Single covers the duplicate case: the second save must update the existing row, not insert another. I read through the gateway rather than only checking the party, because the gateway path is what billing actually uses.

The second test protects the audit from the other side. Earlier tests check that single deficiencies clear, such as owners, cadastre and fund accounts. A building can still stay flagged if some key has no screen that can satisfy it, or if a screen saves a field under a different name than the audit reads. So the test fills in everything a manager can enter. That covers title deed and cadastral data, compliance verification, and the technical details JSON. It adds an invoice-holder owner with a municipal submission, regular and reserve fund accounts, and the management mode and municipal register fields on the building. It saves final governance records (management contract, mutual contract and an accepted decision) with every clause from ClauseKeys filled in and a signed participant. Last come housing settings that refer to the contract, and a final maintenance plan tied to the decision, whose term runs one year less a day.

The assertion compares the joined deficiency keys with an empty string. An empty-collection check would fail without naming anything. This way a failure lists exactly the keys still outstanding, which is what I need when the audit and a screen disagree. The dates are relative to DateTime.Today and sit safely inside the validity windows (past signing, future end dates, license until two years ahead). That keeps the test from going stale or breaking near a period boundary.

Any key that remains probably means the audit or a save path needs a fix elsewhere, not a tweak to the test. I should not loosen the expectation to make it pass. The governance helper reloads records to get the saved ID, because SaveAsync may not return it. The contract and decision IDs then feed into the settings and the plan, which tests that cross-references are resolved rather than only checked for presence.

Other files are changing alongside this. One of them stops CenterWindow from throwing on hosts without display areas by catching NotImplementedException and leaving the window where the system put it. That is independent of the registry work, and these tests do not touch it.